When a customer's description lookup list is added to the shared cache, the code wraps the add in an empty catch and an extra key check. This hides any failure there and makes the flow hard to follow. The add should be plain and its behaviour obvious, with no exceptions silently dropped.

Right now, after the client customer description list is loaded, the code checks `container.ContainsKey(customerIdClient)`. If the key is missing, it copies the shared dictionary and adds `dtoList` to the copy. All of this sits in a try with an empty catch. The comment says a duplicate-key exception would be swallowed. But the copy is private to this call, so the only way to get a duplicate is for the cached dictionary to already hold the customer. As I read the earlier part of the method, it returns early in that case, so this path only runs when the customer is absent. The guard and the catch protect against nothing, and they would also hide any other real failure.

I'll keep the copy-before-add, because the cached dictionary is shared between requests and must not change in place. I'll drop the check and the catch, and rewrite the comment to say why the key can't be present. I still need to confirm that the early return covers every case where `container` is non-null and holds the key. If `container` can be null at this point, the constructor would throw, so I need to check that too. A test should confirm that a cache miss stores a new dictionary with the entry, and that the earlier cached dictionary object is left unchanged.